Several self-test names and section comments in this file carry internal bookkeeping: release numbers, tracker codes such as "S-1", "La Lista" item numbers, and "módulo 1" / "módulo 2" prefixes. That context means nothing to someone reading the test output or the file now, and it goes stale as the project moves on. I want the test names and section headers to describe only the behaviour under test. Nothing the tests check or do should change, and the section rulers should stay tidy.

The self-test suite registers each case with Test and a descriptive string, and groups the SFPilot cases under dashed section comments. Some of those strings end in parenthesised references. The EA downgrade test ends with "(1.3.2, S-1)". The test about not writing the EA over an older terminal ends with "(1.3.5, La Lista 130)". The SFPilot unpair test ends with "(La Lista 176)". One comment inside the older-terminal test ends with "(S-1)". Every SFPilot section header starts with "módulo 1:" or "módulo 2:". The descriptions themselves are already good. The suffixes and prefixes only tie each test to a planning artefact or release that a reader of the output cannot look up.

The cause is plain history. The references were useful while the work was tracked item by item, but they have become noise in the printed test names and make the file read like a changelog. The behaviour each test pins down is already stated in the rest of its name. So I can drop the references and keep every test body exactly as it is: the same assertions, receipts, EBASE and EHIGH values, and calls to Installer.UpdateEa, Installer.Install, Revoke and Sign.

One alternative would be to move the references into comments beside each test, so the link survives without showing up in output. I'm not doing that. The goal is for this file to describe behaviour, not provenance, and a comment would still go stale. Renumbering the "módulo" labels into something neutral would keep the same problem, so I'm removing the prefixes entirely. The section headers then read "desvincular revoca la llave en el backend", "contrato de firma", "manifiesto y HTTP", "descarga verificada, instalación e historial", "descompresión segura", "arranque automático, llave y supervisor" and "el ciclo completo contra un motor de un único uso".

The headers use a dashed ruler padded to a common width. When I shorten the text by removing "módulo N: ", I lengthen the trailing dashes by the same amount so the rulers still line up with their neighbours. The Spanish explanatory comments stay as they are, apart from the "(S-1)" tag on the one about the new install.

Renaming a test is only safe if nothing matches on the old string. I still need to check whether any runner, filter, CI script or documentation selects or lists self-tests by their full name, especially the three renamed ones. If something does, it has to be updated at the same time, or a filter could silently match nothing. I should also search the project for other occurrences of "La Lista", "S-1" or "módulo" in test names. The file might have more elsewhere, and stopping halfway would leave it inconsistent.

No new test is needed, because no behaviour changes. What matters is that the suite compiles, runs the same number of cases, and passes exactly as before under the new names. The EA downgrade case and the older-terminal case should still report the EA as untouched, and the SFPilot unpair case should still require the 200 response to count. A quick run that compares the list of executed test names before and after would confirm that only the three intended names changed.